The sale acknowledgement path in the SQLite sale store no longer lines up with the current delivery, outcome and posting state names. It still refers to the older names for settled, in-flight, rejected and posted states. The closeout queue and the return checks have moved to the current set. Because of this mismatch the store probably does not build, and sale acknowledgements cannot be recorded. Recording an acknowledgement should use the same state vocabulary as the closeout queue. The behaviour should stay the same: settled retries checked against the saved receipt, ignored outcomes closing the sale, and accepted outcomes completing the posting.

The method first handles a settled sale. If the delivery is already in a finished state, a repeated acknowledgement is accepted only when `SyncOperationOutcomes.SameReceipt` matches the saved receipt, and the send-order row is then re-marked. Otherwise the delivery has to be in flight. An invalid outcome writes outbox state 4 and leaves the posting untouched. Any other outcome bumps the posting revision, sets its state, re-fingerprints the payload and writes outbox state 2.

The trouble is the enum members it uses: `Delivered`, `AwaitingAcknowledgement`, `SyncOperationOutcome.Invalid` and `SalePostingState.Delivered`. The closeout code now uses `Ready`/`Sending`/`Acknowledged`/`Ignored` and `Committed`/`Ignored`. Returns now check `SalePostingState.Completed`. So the enums were probably renamed, and this file was left behind.

I map each name onto the current one with the same meaning. Settled becomes `Acknowledged or Ignored`, matching the closeout retry check. The awaiting state becomes `Sending`, which is what the closeout path marks before sending. The invalid outcome becomes `Ignored`. The posted result becomes `Completed`, which the return check now treats as the finished state.

I keep the raw state=2 and state=4 literals in the SQL. They probably match `Acknowledged` and `Ignored`, but I should confirm the numeric values against the enum. If they drifted, the settled check would misread saved rows.

The nearby comment still speaks of an "Invalid outcome". It needs a look so it does not mislead.

Tests should pin down these cases:
- A `Sending` sale acknowledged with an accepted outcome gets a `Completed` posting, revision plus one, a fingerprint matching the stored payload, and outbox state 2.
- An `Ignored` outcome gives state 4 with the posting unchanged.
- A retry with the same receipt succeeds.
- A retry with a changed receipt throws `CloseoutQueueConflictException`.
- Any other state throws `SaleConflictException`.